The support redesign calls a waler beam optimization step on the waler support class that does not exist, so the code does not build. Waler optimization is meant to be disabled, so the call should compile and leave the waler support exactly as it is.

The WalerSupport partial class currently offers ReturnEquivalentLateralSpringStiffness and its related members, but there is no optimization routine. The support redesign code calls one with the design sections array, the active design section index, the support ID and the project model. Waler beam optimization is switched off, and the callers probably already tell the user that. So the missing piece only needs to satisfy the call. I am not going to write a real optimizer.

I will add OptimizeWalerSupport as an empty Sub. Its parameters are DesignSections() as SummaryTableBuilder.DesignSection, ActiveDS and SupportID as Integer, and Project as CountryLookup.ProjectModel, all ByRef to match how the callers pass them. I still need to check each call site against this signature. A comment will say that optimization is disabled and that the waler support is left as it is. A test should confirm two things: after a call, the design sections, ActiveDS and SupportID are unchanged, and an empty or Nothing array does not throw.